Under Mono, the display screens and other callers of GetLanguage fail when the text has to be converted to Simplified or Traditional Chinese, because the conversion throws. The text should come back unchanged instead, so the program keeps running. The module should also build against the project's OleDb layer.

Today GetLanguage calls StrConv with VbStrConv.SimplifiedChinese when gLanguageID is 0 and with TraditionalChinese when it is 1. Under Mono that conversion is not supported and throws, and the error reaches every caller. Elsewhere the module already uses On Error Resume Next, as OpenForm does, so I keep that style rather than adding a Try/Catch or a platform check. In each case I first assign strChr to GetLanguage and then attempt the conversion. If StrConv throws, its assignment is skipped and the untouched input is returned. On Windows, a successful conversion simply overwrites it.

The documented edge cases stay as they are. Empty input and any gLanguageID other than 0 or 1 still give Nothing, because the new assignment only happens inside the two cases. The System.Data.OleDb import becomes OleDb, probably a project namespace that works on Mono, and that still needs a check. A test should set gLanguageID to 0 and to 1, pass Chinese text, and confirm the call does not throw and returns text that is not empty. It should also confirm that empty input still yields Nothing.